ColorPalette's members have short, meaningless names such as uus, uzq, uwm and usp. Callers cannot tell what they return without tracing into the class, so reading and reviewing UI code is slow and error-prone. They need descriptive names that state their purpose, with behavior unchanged.

In ModelFile, the name field initializer and the constructor's SetName call both take ColorPalette.uus(). That member supplies the title label. The splash screen also uses it in the window name and as the first line of its layout. I am giving ColorPalette intention-revealing names: GetTitleLabel for uus, GetHeaderFillColor for uzq, GetThemeAccentColor for uwm, UseDarkMode for usp, and likewise for the rest. Wrapping the old members in new aliases would leave two names for each, so I am renaming in place.

This is a pure rename. Every call site across the project has to move in the same step, and some files are beyond those I have already edited, so I need a project-wide search for each old name. The splash screen comment still mentions uzo and should be updated too. No logic changes. A build with no remaining references to the old names is the main check. A test could pin down that a new ModelFile takes GetTitleLabel() as its name.